Holding Shift and pressing Tab in the world cycles the chat channel, but the cycle also lands on the Sistema channel. Players cannot speak there: anything they type is rejected, and the channel label does not say Sistema. Shift+Tab, and tapping the channel area, should move only through the player channels (Cerca, General, Comercio, Grupo, Privado) and come back to Cerca, where talking works again. Tests should prove the full cycle. They should also prove that when the client starts in touch mode, the world shows the touch controls instead of the keyboard HUD shortcuts.

The Shift+Tab handler and the tap on the channel zone both compute the next channel as the current one plus one, modulo the number of values in `CanalChat`. Sistema is the last value, so the cycle passes through it. The server rejects player messages on Sistema. The label switch has no Sistema case, so that channel falls through to the proximity label and the player cannot tell it is Sistema. I am changing both handlers to take the modulo over `(int)CanalChat.Sistema`. That limits the cycle to the player channels as long as Sistema stays last, and I will say so in a comment. I will also give Sistema its own label, because it can still become the active channel through other paths.

The existing test only presses Shift+Tab once and checks that General appears. That would still pass if the cycle were broken. I am replacing it with a walk through the whole cycle. The test says "hola" in Cerca, then repeats Shift+Tab five times, opening the chat with Enter, taking a dump, and closing it with Escape each time. Then it says "adios" and takes one more dump. It splits the output on "Control(Principal)" and drops the part before the first dump. There must be exactly six dumps. The first five must show General, Comercio, Grupo, Privado and Cerca in that order. The last must contain both "Cerca · Nauta: hola »" and "Cerca · Nauta: adios »". The final message is the real proof: if the fifth press landed on Sistema, "adios" would be rejected.

The touch-mode check needs the harness to pass extra environment variables to the client process. I am adding a per-session dictionary to the host session and copying it into the start info. The test sets MELVIVIA_INTERFAZ_TACTIL to 1, enters the world and takes a dump. The dump must contain the touch pad control and the ◎ and ☰ buttons. It must not contain the friends and status shortcuts or the keyboard help, which belong to the keyboard HUD.

I also need to check that the waits are long enough. Thirty frames after sending a message should let the echo return. Two frames after Enter should let the chat panel show the active channel. If the test is flaky, the waits are the first thing I will look at.